In the daily quests window, the quest cards in the carousel are drawn too small. Reward text and other labels come out about 8 px high, which is hard to read. The cards also leave the space between the title and the info text mostly empty. Each card should fill that space. Its rewards row should stay inside the card, and every label on it should be readable at 12 px or taller.

Today DailyTaskWindow only places the carousel, at a local position of (0, 0.81, -0.5), and leaves its scale untouched. The cells come out small, and their TextMesh labels render roughly 8 px tall. I'll scale the carousel up uniformly in X and Y, leaving Z at 1, and lower it to y = 0.1 so it sits between the title and the info text. The scale has to be set after the cells exist, because the pool probably keeps each cell's world size when it parents it, so scaling earlier would be undone. Scaling the carousel as a whole is simpler than resizing fonts and cell layout one by one, and it keeps the proportions inside each cell. The risk is that parts of a cell, such as the rewards row, could stick out past the cell's frame.

In TavernTests, after the existing checks on the carousel contents and the title text, I'll take the centred cell at (1, 0) and find its CutFrame. Each renderer under "Rewards" must lie within the frame's bounds in x. Each TextMesh in the cell, measured through MainMenuManager's MenuCamera from its bounds min to max in screen y, must be at least 12 px tall.